The general-data panel of 021 (ctrHOME_DatiGenerali) does not build. It uses many enum members that the project classes do not define. In clProgetto these are the kinds of works offered for regional, diagnosis and inspection reports, several decree options such as the ENEL incentives and the h1-ter/h2 bonus decrees, and a named value for the building's fixed drawing line. The panel needs every name it uses to exist, with a number that does not clash with values already stored. That way it compiles, and existing projects keep reading the same numbers.

Today the enum of kinds of works in clProgetto stops at TipoIntervento_Undefined = 67. The decree enum stops at Decr_09 = 32, which already carries a comment saying it was named by 021's structure window. The fixed drawing line has no enum at all: FiloFisso is a plain Integer. The general-data panel refers to names such as ATTESTATO_DI_PRESTAZIONE_ENERGETICA, Diagnosi_UTA, INCENTIVI_EE_ENEL, D_CAPACITA_REG_DM_26_06_2015 and a neutral fixed-line value. None of these exist, so the panel fails to compile. The same gap shows up in sibling files: clDati, clProprietaProgetto, and the certification, reason-for-release and APE Legge 90 enums in the other clProgetto part. They all need members the panel names.

I follow the precedent already in the file. I append the missing members to the existing enums with explicit values that continue past the current highest one: 68 to 115 for the kinds of works and 33 to 37 for the decrees. Each block gets a comment saying which panel asked for it. I could rewrite the panel to reuse existing members instead. But names like DIAGNOSI_CONSIP_DOMESTICO or ZERO_DEMO_RICOSTRUZIONE are distinct choices, and folding them into TipoIntervento_Undefined or into existing decrees would lose what the user picked. Renumbering or inserting in the middle is also out. These values are probably saved in project files as integers, so every existing number has to keep its meaning.

The fixed line gets a small enum of its own. The meaning is already there: 0 and 2 take the exterior value, 1 the interior one, and 2 ("Esterno con aree nette") is offered only in Lombardy, where a new report starts on it. The panel only names the value 2, as Neutro. So I define just that one member and do not invent names for 0 and 1. FiloFisso itself can stay an Integer, and the panel can compare or assign against the enum's value. I record the 0/1/2 semantics in the doc comment, so the next reader does not have to rebuild them from the panel's logic.

Spelling matters. The panel's names are odd in places, for example DIAGNOSI_ENERGETICA_DELL_E_DIFICIO_AVANZATA, DIAGNOSI_energetica_per_CERF_O_BONUS_FISCALI, and the double underscore in ZERO_DEMO_RICOSTR_ANCHE_IN_MANUT__STRAORD. They have to match character for character, or the build still fails. I keep the new members in one contiguous, alphabetised run so that duplicates and gaps are easy to spot. No value may collide with an existing one. Within the block, 68 through 115 are consecutive and unique.

One thing still needs a look. These enums may have string converters or Select Case mappings, in the style of the DaEnumAString helpers next to the other enums. Those probably fall through to a default for the new members, which could show an empty or wrong label in reports. I am not adding descriptions here. The goal is that the panel compiles and the stored numbers stay stable. Any text for the new kinds of works and decrees is separate work.

A test should check the numeric value of a sample of the new members: the first and last of the kinds of works, each new decree, and Neutro = 2. It should also check that no two members of each enum share a value. Beyond that, the real check is that ctrHOME_DatiGenerali builds. A project saved earlier with intervention 67 or decree 32 must still load as TipoIntervento_Undefined and Decr_09.